When the elevator control panel opens, pressing Enter straight away does nothing, even though the current floor's button is shown as selected. The player has to move the selection first. Enter should press the highlighted floor at once, then close the panel and give control back to the hero.

When the panel opens, the button for the current floor (elevatorZero) gets SetSelected(true, false) and _selectedIndex is set to its position in _buttonList. That is all that happens. _selectedButton is never set, so an Enter before any navigation probably has no button to act on. Also, in the elevator map's Update, base.Update is called only inside the branch for frames where a press was queued. Any per-frame work in the base class is therefore skipped on quiet frames. I'll keep _selectedButton in step with _selectedIndex at open time, and move base.Update outside that branch so it runs every frame. I still need to check that running the base update every frame doesn't repeat a press or clash with the "Stop the spamming already" guard.

The test sets FLOOR to "0", opens the elevator map, and activates "control". It waits until the hero is disabled and the panel with number_0 is visible, then sends a single Enter. It expects the hero to be enabled again and the panel to be hidden.